The generated SalaryDeclarationContainer wrappers implement IEnvelope.Version using the type Elm.ElmVersion. That type no longer matches the version enum that IEnvelope declares in Elm.Xsd. The code should compile against one shared envelope contract so that version reporting and Migrate work the same across all form families.

In this file, the outer wrapper forwards IEnvelope.Version to its strategy. Each nested strategy reports a fixed ElmVersion, V5 for one form and V4 for another. All three explicit implementations name their return type as Elm.ElmVersion. The IEnvelope interface lives in Elm.Xsd and returns the ElmVersion that resolves there, so these signatures probably no longer match the interface member. The fix is to qualify the return type as Elm.Xsd.ElmVersion. The getter bodies can stay as they are, returning ElmVersion.V5 and ElmVersion.V4, because inside Elm.Xsd.SalaryDeclarationContainer the short name probably resolves to the same enum.

I prefer the full qualification to adding a using directive. It keeps these members consistent with the sibling generated files, which now write Elm.Xsd.IEnvelope and Elm.Xsd.ElmVersion. The interface now has a default body for Version and for Migrate. That does not mean a mismatched explicit member could go unnoticed, because an explicit member that matches no interface member does not compile. A test should check that a V4 strategy reports V4, that a V5 strategy reports V5, and that the outer wrapper forwards the strategy's value.